In the categories grid, applying new styles to categories whose values are numbers fails: the brushes never reach their rows because the lookup throws. Numeric categories should get their new styles like text ones do, so users can restyle numeric categories.

In the attribute update loop of CharacteristicsControl, each incoming value is turned into text and compared with String.CompareTo(object) against wrapper.Value. That overload only accepts a string or null, so when a category's value is a number it throws ArgumentException instead of matching. The row's brush is then never set, and setRowBrush is never called. I want both sides compared as text, so I call ToString on wrapper.Value as well. That keeps the existing text comparison rather than changing it to an equality check on the objects, which could behave differently for values of different types. A null values[i] still throws before any comparison. Calling ToString on wrapper.Value would also throw if it were null, which the old code tolerated, so that case probably needs a look.

The test builds the control with categories 1 and 2 through InitContent. It then sends a new brush for 2 through UpdateAttributes and checks that the same brush lands at index 1 of Brushes.